The code that applies a colour theme to a chart no longer matches the members and helpers the rest of the charting library exposes, so it probably does not build, and theme switching cannot be relied on. Several calls and fields are spelled against a different API than the one the project uses now. It affects the scroll bar tick line colour, the dynamic background image, cursor and event-marker colours, 3D wall and series materials, Smith items and pie slices. The wanted outcome is that applying a theme compiles again and colours every element as the comments describe. Values the comments say are kept must stay untouched.

The theme method works through each view in turn. It builds colour arrays from the theme and pushes each colour into a render field and a matching UI field. It does this through ChartTools.SetColorAndUpdateColorRD, which takes the UI field first, or SetColorAndUpdateColorWPF, which takes the render field first. The logic itself looks right. The trouble is the names it reaches for. In several places it calls helpers or touches fields that do not line up with what the surrounding types offer. Nearby files are being brought onto the readable member names at the same time (DrawDataGdi.DDType, m_brush, AddPoints, RectFillStyle.None), so this file needs the same treatment.

The helper mismatches are these. The negative tick line colour calls SetAlpha, while every neighbouring line uses ColorWithAlpha. The dynamic background goes through GetBackgroundImage, but the helper meant for the dynamic theme image is GetDynamicBackgroundImage. Cursors, and event markers when MultiColorSeries is on, call CreateCursorColors, and the hue-based generator the project provides is CreateHueThemeColors. I will keep the odd WM_DISPLAYCHANGE value as the negative tick line alpha exactly as it is. What it means as an alpha is unclear, and changing it is not part of this fix.

The member mismatches are these. 3D bar, point-line, polygon and rectangle materials write to m_materialColors.Diffuse, but the render-side diffuse colour lives at m_material.m_diffuseColor. It pairs with the existing m_diffuseColorUI. The pie loop writes m_colorPie as the render field next to m_colorPieUI, and the render field is m_color. The Smith view is read through GetAllItems, and the call that returns its child item list is GetChildsList. I will rename these to match the real members and will not add shims or aliases. Aliases would leave two names for one field, and the paired RD and WPF updates would be easy to point at the wrong twin.

One change is more than a rename. The back wall argument to ApplyWallColors passes in BaseDiffuse, and the comment says the current base diffuse is passed back so it is not themed. That parameter slot is probably the specular power, between the specular colour and the grid strips. So the value to pass back unchanged is m_material.m_fSpecularPower, and I will fix the comment to say specular power. I should check the ApplyWallColors signature to confirm the sixth parameter's type and meaning before I commit to this.

Some edge cases need a look. GetChildsList must give the same count and order that GetAllItems was meant to give. The colour array is sized from it, and items that are not SeriesBaseRound still use up a slot. A DynamicBackgroundImage of zero must still skip the branch, so the earlier layout and style stay in place. At each changed material call site, the render and UI fields must stay in the argument order their helper expects. The polygon and rectangle calls go through the WPF variant, so render comes first there. For bars and point lines the call is the RD variant, so UI comes first.

A test should apply a theme to a chart that has cursors, event markers, 3D bars, polygons, a pie and a Smith view. It should then check several things. Cursor colours come from the hue generator whatever UseMultiColorPalette says. Pie slices and 3D polygons carry AlphaLevel. Bar diffuse colours match the palette in both render and UI fields. The back wall specular power is the same after theming as before. It should also check that a zero dynamic image leaves the background fill untouched.